On the report pages, the date range the user picks is thrown away whenever the page shows again. Returning from a lookup page such as the warehouse or group list resets both pickers to the last month. The user's chosen dates should survive such round trips, and the one-month default should apply only on first opening.

OnAppearing runs every time the page becomes visible, not just once. Today it reloads the saved warehouse into EntryDepo and depoID, then assigns PickerBaslama one month back and PickerBitis today. So after the user sets custom dates and goes off to a lookup page, coming back overwrites them. I'll guard the date assignment with a per-instance boolean that is set on the first appearance. The warehouse refresh stays unguarded, because it should pick up the value chosen on the other page. Moving the defaults into the constructor is another option. I'd rather keep them in OnAppearing, next to the rest of the setup, and do it the same way on every sibling report page that has this reset.

There is one edge case. A new instance of the page still gets fresh defaults, which is what we want. The same guard is needed in the Patron pages and in the profitability report, and that report's summary comment has to change too. The test should set a start date before navigating to the lookup page. It should then check that the date is unchanged after returning, instead of setting the date afterwards.